The controller fixture files the tests load have opaque prefixes such as "j9-log.txt", "j5-io.txt", "j8-servo.txt" and "j10-info.txt". These prefixes say nothing about what a fixture holds and make it hard to find the right one. The fixtures should be named after their content, such as "eventlog.txt", "processio.txt", "servo.txt" and "info.txt", and every test should keep loading the same data under the new name.

In this test class, the weld-fault log tests load "j9-log.txt". Most do it through TestSupport.OpenView. FullListDropsItsOldestForANewMessage uses TestSupport.LoadController and then applies seventeen "event Process 601" lines. The "j9-" part is an unclear prefix and tells the reader nothing. The content is an event log, so the fixture becomes "eventlog.txt". I rename the data files themselves rather than adding a lookup or alias in TestSupport. Mapping old names to new ones would keep the opaque names alive and add indirection for no gain.

The rename runs across the suite. The process IO tests move from "j5-io.txt" to "processio.txt". The manual-action tests move to "servo.txt", "pneu.txt" and "combi.txt", and this includes the InlineData cases. The info tests move to "info.txt", "badxml.txt" and "nosimdata.txt". One assertion there spells out a data path: Path.Combine(Here, "Data", "j10-SYSTEM") becomes "SYSTEM". That means the system directory gets renamed too, and something inside the fixture probably points to it, which I still need to check. Each renamed file also has to be copied to the test output so it resolves at run time. Every string literal has to match a real file. Once the renames are done, the existing tests are the check. If they pass unchanged apart from the names, no fixture was lost or mixed up.